When a quantity such as "0,125" is typed into a line on the sales (or irsaliye) form, it is parsed like a money amount, so its decimals get cut to kuruş precision. Quantities should keep their three decimals so that weighed or partial amounts are recorded correctly.

Today the line's Miktar, and the loop that builds irsaliye lines from the selected source rows, both read MiktarText through TutarGirdi.Ayristir. That parser is meant for currency, so it probably rounds to two decimals. An input like "0,125" KG then becomes something else before it reaches the saved body. Tightening Ayristir itself would change every money field, so I would rather route quantity text through KismiKapat.MiktarOku, which appears to be the quantity-aware reader. Every place that parses MiktarText needs to switch, including the MiktarUyari path that depends on Miktar. The "is not > 0" check and the "miktar <= 0" skip should keep working the same way.

The existing sales save test merges two identical STK-20 additions into one line of 2. I will add a second stock, STK-21 in KG, set its MiktarText to "0,125", and assert that the second saved line's miktar is exactly 0.125m. That pins down both the comma decimal and the three-digit precision. I will also check that the first line still merges to 2.